Inside the Data.GameObjects namespace, the two affordability checks fetch the pending-rewards accruer through a partly qualified `Server.Auxiliary` name and a named argument. That lookup is fragile: a nearby name `Server` can capture it and break the build. Both checks must keep subtracting not-yet-applied rewards from the player's wealth.

Both checks ask `TheGame.ioc.getClass<Server.Auxiliary.IRecompenseAccruer>(mayBeNull: false)` for `totalPending`. They subtract it from `player.wealth` before comparing against the recompense, so the player cannot spend the same resources twice. The type name is resolved from inside `Data.GameObjects`. C# looks outward through the enclosing namespaces first, so any `Server` declared in `Data` or `Data.GameObjects` would shadow the root `Server` namespace. I'll anchor both references with `global::` so they always mean the root namespace, whatever else gets declared nearby. I'll also pass `false` positionally instead of as `mayBeNull:`. The call then no longer depends on the parameter's name, though I still need to check the current `getClass` signature to be sure the first positional parameter is the nullability flag.

Behaviour should stay identical. A missing accruer still throws rather than yielding null, and `minus` is still applied the same way. Other files that write `Server.` inside `Data.*` namespaces probably need the same treatment, so I'll look for them. A test should confirm that the project compiles. It should also confirm that pending rewards are still deducted from wealth, for both the check past the early `isEmpty` return and the gold comparison.